The Excel data source class and the extended-log enum have been renamed to ExcelDataSource and ExtendedLogType across the engine. This run-execution file still refers to them as MsExcel and ExtLog, and it imports namespaces it does not appear to use. As a result it no longer lines up with the rest of the project and will probably not compile. Bring the file in line with the new names and drop the dead imports. Excel-specific start-row handling and extended-log capture must behave exactly as they do today.

This file uses the old type names in three places. In the EnterpriseApp branch, when the mapping pattern is not CellBased, it checks `_datasource is MsExcel` before looking up the index of the StartRow command. In two logging blocks it compares `objLogStruct.ExtLogType` against `ExtLog.None` before copying `mobjSapSystem.Transaction.Data.ExtendedLog` into `ExtLogFieldMsg`. Other files compare against `ExtLogType.None`, so the enum had at least two spellings in circulation. The rename settles on ExtendedLogType, and this file has to follow it. The header also imports Finder, ErrorHandling, SapUtilityFunctions.Security and FederatedSql. Nothing in the parts I am touching needs them, and they are probably leftovers.

I could keep the old spellings alive with a using alias such as `MsExcel = ExcelDataSource`. That would leave two names for one type, the same kind of split as ExtLog/ExtLogType. So I will switch the references directly.

The semantics here do not change. The `is` test matches subclasses exactly as before, and both log guards still compare against None, so a None log type still leaves `ExtLogFieldMsg` untouched. I have to confirm that nothing else in the file relies on the four imports. The compiler will flag any missing type once they are gone. Sibling files need the same renames, and some switch nested-type imports to `using static`. That work belongs to those files, but the whole solution must build together.

A test should cover three things. An Excel-backed enterprise run still finds the StartRow index. With a non-None extended log type, the extended message is captured on both logging paths, and with None it is not. A message type of "E" still sets LogError.